The business layer has names that say the wrong thing. One public constant is called RUTA_FICHERO_CON_BAJA, but it points at the SinBaja.docx template, so anyone reading or using it may think they are getting the "with sick leave" document. The worker loops name their single item "Trabajadores" (plural, capitalised) or just "i", which makes the long insert, update and delete calls hard to read. I want names that match what they hold, with no change in behaviour, so the code can be maintained without misreading which document or which worker is in play.

The constant at the top of this class is a relative path, resolved against the working directory, to "../../../Presentation/Resources/Documentos/SinBaja.docx". Its name says CON_BAJA, the opposite of the file it names. Any caller that wants the no-leave document has to know that the "con baja" constant is the right one. This is a trap. The fix is to rename it to RUTA_FICHERO_SIN_BAJA and keep the value exactly as it is. I am not changing how the path is resolved. The comment about it depending on the start-up directory stays accurate.

The constant is public, so renaming it breaks every reference to the old name. I need to search the solution for RUTA_FICHERO_CON_BAJA and update each use. Those uses are probably in the presentation layer, where the document is opened. I also need to check that no other constant in the class already has the new name, and that no caller actually wants a "con baja" document and is reading this one by mistake. If one does, that is a real bug and needs separate handling, not just a rename. C# const values are inlined at compile time, so any other assembly that uses the constant needs a rebuild, not only a recompile of this one.

The second problem is the worker loops. There are three: one in the method that adds workers to an existing SB report, one in GrabarNuevo, and one in the edit path. Their iteration variable is called Trabajadores, or simply i, while each pass handles exactly one TrabajadorSB. Each loop body passes about a dozen properties to CrearDatosTrabajadorSB, ModificarDatosTrabajadorSB or BorrarDatosTrabajadorSB. With a plural capitalised name, it is easy to read the variable as a collection. I will name all three trabajador, in lower camel case as a local should be. The same clean-up is going into other business classes, with names like relacion, usuario and filtrarPorNif, so this file should follow the same style.

The renames must not collide with anything. In the edit loop, the Where filter uses a lambda parameter i. In GrabarNuevo, the old foreach variable was also i, but that was a separate method, and after the rename neither loop shadows the lambda. I still need to confirm that none of these methods already declares a local called trabajador in an enclosing scope, because the compiler would reject that. The logic stays exactly the same. The duplicate check in the add path still compares report, IPF type, IPF key and accident date. Codes are still numbered by reading ObtenerUltimoCodTrabajadorSB before each insert. A worker that is new and also marked Borrado still falls through to BorrarDatosTrabajadorSB. Modified and deleted workers still go to the same calls with the same arguments, in the same order.

I considered a wider refactor, such as pulling the repeated CrearDatosTrabajadorSB argument list into a helper. The three call sites make that tempting. I am leaving it out, because mixing a behaviour-neutral rename with restructuring makes the change harder to review. The same goes for the relative path's reliance on the working directory: it is a real fragility, but it is not what this change is about.

For verification, the solution must compile with no remaining references to the old constant name. Existing tests for creating, adding to and editing SB reports should pass unchanged, because the calls to the data layer are the same. A small test asserting that the renamed constant ends in SinBaja.docx would catch the name and value drifting apart again. Any test that checks worker codes, such as a report whose last code is 3 getting workers 4 and then 5, should give the same numbers as before.